The test peer's Reconnect can hang until the step gives up. It waits for the connection to report itself closed. That apparently never happens while messages that arrived before the close are still waiting to be read. Reconnect should notice the close even when the server sent messages just before dropping the socket. Those messages should still reach the peer's received list and get acknowledged, so reconnect tests are reliable.

Right now Reconnect polls only `connection.IsClosed` inside `TestClient.Step`. Nothing drains the connection while it waits. My understanding is that a connection counts as closed only after everything it received before the close has been read. So if the server pushes messages and then closes, IsClosed probably stays false and the step waits on "the peer's socket to close". The draining loop lives inline in the expect method: it pulls messages with `ReceiveMessage`, sends a `SeqAckMessage` for any nonzero `Seq`, and appends each message to `received`. I'll move that loop into a private `receive()` helper and call it from both places, so the reading and acking don't have to be written twice.

Draining into `received`, and not dropping those messages, means a test can still look for them after the reconnect. The acks go out on a connection that is closing, which is probably harmless but worth checking. Any pre-close messages should be read and acked before connection.Dispose(). A test should have the server send something and then drop the peer. It should then check that Reconnect returns, and that the earlier message can still be expected afterwards.